The tree node indicator controller, and other controllers that use `IconType`, no longer build cleanly because the bare name `IconType` is now ambiguous or resolves to the wrong thing. The expand/collapse indicator must compile again and show the same chevron and dot icons as before.

`TreeNodeIconController` picks the indicator icon with a switch on `Element.Style`. `Collapsed` gives `ChevronInsideCircleRight`, `Expanded` gives `ChevronInsideCircleDown`, `Leaf` gives `Element.NodeIcon`, and anything else gives `DotInsideCircle`. All of these except the leaf case use the unqualified name `IconType`. Related work probably brings another `IconType` into scope, perhaps from the `CommonItems` namespace or as a member. That makes the bare name ambiguous or points it at the wrong thing.

I could rename the clashing symbol or add a using alias. Qualifying each use as `Elements.IconType` is smaller and states the intent at each site. From inside `Cyriren.Presentation.Controllers`, `Elements` resolves to `Cyriren.Presentation.Elements`. The leaf branch goes through `Element.NodeIcon`, so it needs no change. The controller that builds the move-up, move-down and remove `HoverButton`s needs the same qualification, and any other controller using the bare name still needs a look. A test should check that each style maps to the same icon as before, including the fallback dot.